The element-grouping code that turns a document's elements into the category, family and type tree is hard to follow. It uses one-letter and cryptic local and parameter names. "d" is a Document in one method and the category dictionary in another. "ta" means a type accumulator in one place and a tree node in another. "expTypeId" often holds a hashed key and not a type id. There are also needless casts to Element. I'd like the names to say what the values are, so the code is easier to review and maintain. Grouping, ordering and keys must not change at all.

The service walks element ids. AddElement skips null, invalid and type elements. It hands link instances to AddLinkedElement and imports to AddImportedInstance. Everything else resolves a family name and a type name, through a per-type cache for typed elements or a hashed category-plus-name key for untyped ones. When splitByLevel is set, the key is rehashed with the level name. Accumulate then files the element id into a CatAccum, then a family dictionary, then a TypeAccum, and the tree builder turns those into CategoryNode, FamilyNode and TypeNode objects. The logic is sound. The problem is that the names hide what is going on.

The worst offenders are "expType" and "expTypeId". The type name is just a type name. The "Id" suffix is misleading because the value is only a real element id for typed elements without level splitting. For untyped elements, and for everything once splitByLevel applies, it is a hashed key of zero or less. The comments already have to explain this. I'll call them typeName and typeKey, which fits every case, and update the comment that says the value is no longer the type's element id. "d" is a Document in AddElement and ResolveTypeNames but the category dictionary in AddImportedInstance, so those become doc and catDict. In the tree builder, "ta" is reused for a TypeNode even though elsewhere it means a TypeAccum, so the nodes become catNode, famNode and typeNode. The accumulator locals become catAccum, types and typeAccum, since the family dictionary maps type keys to accumulators rather than being a family object. tid and lt become typeId and linkType. The constructor parameters on CatAccum and TypeAccum become name.

I'm keeping the loop variables cp, fp and tp in the tree builder and rlt in ResolveLinkTypeNames. They are scoped to a line or two, and changing them adds noise without adding clarity. I'm also not restructuring anything: no merging of the typed and untyped branches, and no pulling the repeated localization lookups into locals. Either would change control flow in a change meant to carry no risk.

The casts to Element on ImportInstance, RevitLinkInstance and RevitLinkType can go, because those types derive from Element and expose Category, Name and GetTypeId directly. The one edge case is a derived type hiding one of those members with its own definition, since then the cast would have selected a different member. I should confirm in the Revit API that none of these types does that for Name, Category or GetTypeId. If one does, I keep that cast.

Everything else must stay byte-for-byte equivalent. The hashed key strings ("::" between category and name, "@@" between key and level) stay unchanged. The localization keys stay unchanged. The cache lookups keep the same keys, and the ordering in the tree builder stays as it is. No other file needs to change, because every renamed parameter belongs to a private method or a private nested class constructor. Callers outside the file see the same public surface. Within the file, every call site of AddElement, AddLinkedElement, ResolveLinkTypeNames, Accumulate and ResolveTypeNames passes arguments by position, so the renames do not ripple.

A test should pin down that the produced tree is identical for the same model before and after the change. That means the same categories, families, type names, type keys, counts, level names and element id lists, in the same order. It should cover a typed family instance, an untyped element that falls back to its name, a split-by-level run where one type sits on two levels, a top-level link with its nested link excluded, an unloaded link, and linked and non-linked imports. Since string hashes only hold within one process, the comparison has to run both builds in the same run or compare structure rather than stored keys.